The level-navigation methods in GameManager (next level, previous level, restart) and the slider handlers in the end-screen script are cluttered with casts that convert values to the type they already have. This noise makes the code harder to read and hides where a conversion really matters. Clean it up without changing how levels load or how the slider values are applied.

In the methods that step forward or back a level, GameManager copies LevelManager.Instance.currentLevel into its own currentLevel with an (int) cast, then passes (int)currentLevel to SceneManager.LoadScene. GoToStartingLevel does the same cast. Both fields are probably already int, since the counter is incremented and decremented by 1 and compared against finalLevel and 0. If so, the casts do nothing and can go. I need to confirm both declarations are int before dropping them. If either were a float, removing the cast would no longer compile, and I would have to fix the type instead. The bounds checks, the currentMaxLevel update and the else branches stay untouched.

The end-screen slider handlers have the same problem. Each copies value.value through a (float) cast into a local before using it, and Slider.value is already a float. I can use value.value directly. The (int) casts for rows and columns must stay, because those really do truncate a float into an int. Since behaviour should not change, a test only needs to check that next, previous and restart still load the same build indices, and that the sliders still set the same formation values.